Choosing a logger by name through SetLogger has no effect. The name from the log4net configuration is not used, and messages go to a logger named after the class instead. Logging should go to the named logger so that per-logger configuration applies.

SetLogger currently calls log4net.LogManager.GetLogger(loggerName, className). That two-argument overload reads its first argument as a repository name and its second as the logger name, so our logger name is treated as a repository. Unless a repository happens to carry that name, the call probably fails and the catch falls back to the class-named logger. Either way the configured logger such as "ConnectionJobs" is never the one used. The comment above the call describes this repository fallback, so it needs rewording too.

The fix is to call the single-argument GetLogger(loggerName), which looks the name up in the default repository. I keep the catch with its class-named fallback for any other failure. The connection class builds its logger with the same two-argument call and needs the same correction. Other callers of that overload are worth a look. A test should check that after SetLogger("ConnectionJobs") the logger in use is named "ConnectionJobs" and not the class name.